The value transformations form opens filtered to the transaction-level mapping destination rather than the destination chosen in settings. For LedgerJournal it shows Ledger_Journal_Transaction rules, new rules take that destination, and the AX field lookup lists the wrong fields. It should open on the configured destination.

During initialization the form reads the first BECSETTINGS record and calls cn.selection with DESTINATIONID multiplied by 100. That selection probably drives the rule filter, the default for new rules and the field lookup, since all three follow the wrong destination today. The factor of 100 seems to turn a destination id into its transaction-level mapping destination, so a LedgerJournal setting lands on Ledger_Journal_Transaction. Ledger_Journal_Table is what the form should open on. The fix is to pass DESTINATIONID unscaled. This probably relies on the table-level BECMAPPINGDESTINATIONS value equalling the BECDESTINATIONS id. The other destinations should be checked for that.

The test needs to change too. It should insert one rule for Ledger_Journal_Transaction and one for Ledger_Journal_Table. It should then assert that exactly one record is shown and that it is the table rule. A newly created rule should default to Ledger_Journal_Table. The first lookup row should then be "Description" instead of "Credit_Posting_Company".